When a field's name or label contains characters that are special in XML, such as an ampersand or angle brackets, the FIELD XML this class writes comes out malformed or garbled, and readers of it fail. Only the value is escaped today. Field names and labels should be escaped the same way the value is, so that any name or label text yields well-formed XML while the tag order stays fixed.

The method builds a FIELD element by string concatenation in a fixed tag order. Value already goes through xmlFree when it is non-empty, but Name is written straight into FIELDNAME and Label straight into LABEL. Labels are free text and the most likely to hold characters like & or <, and names may too, so both can break the document. The fix is to run both through xmlFree, which probably performs the escaping Value already relies on. I am not switching to an XmlWriter or XElement. The comment says readers may depend on the tag order, so I keep the concatenation and only wrap the two values.

Label is only formatted when it is non-empty, so calling xmlFree there needs no extra guard. Name has no empty branch and is always formatted, so I guard it with string.IsNullOrEmpty and pass null or empty through unchanged. That keeps FIELDNAME output for those cases as it is today and does not call the extension on null. Structure, DataType, Length, MaxLength and MaxDecimal stay raw, and I update the comment to say Name, Label and Value are escaped. A test should feed a name and a label containing &, < and > and check that the output parses as XML and round-trips the text. It should also check that an empty label still yields LABEL/ and an empty name still yields an empty FIELDNAME pair.